When a specific list view name is passed, the ViewList design preview in the designer should show that named list view. Today it still centres on the "Tile" view and only uses the given name to narrow the lookup, so designers cannot preview other list views. The "Tile" view should stay the fallback when no name is given.

BuildDesignerForObject_ViewList_ListItemAsync currently calls moDesigner.GetView(MobileObjectViewType.List, "Tile", viewName). The view name is always "Tile", and viewName goes in as an extra argument. What GetView does with that third argument still needs a look, but the comment says it "narrows" the result. Either way the preview is tied to "Tile", so a caller asking for another list view probably gets the Tile view or nothing useful. What I need is the view named viewName, or "Tile" when none is given.

The simplest fix is to pass viewName ?? "Tile" as the name and drop the third argument, then update the comment to match. A null viewName keeps today's Tile behaviour. An empty string is not null, so it would be passed through as the name, and what GetView does with that is worth checking. The click handler still navigates to the ListItem designer and does not change. A test should cover both cases: a named list view is previewed when the name is given, and Tile is used when it is null.